Tests cannot get a phone back to a settled hub after leaving it. The sync wait and the dismissal of the ad popup live only inside the sign-in helper, so a test that returns to the hub must repeat them or risk flaky steps. Make that wait reusable on its own.

Today the static helper that signs a phone in does everything itself. It waits for the ActivitySelection screen, waits for "[loading] hidden", pauses 3 seconds, and presses back once a second while the screen starts with "--- popup". It then asserts that the screen starts with "--- ActivitySelection". That sequence only runs after sign-in. Tests that come back to the hub some other way, for example after an error or after leaving a run, probably face the same sync and popup but have nothing to call.

I'll move the sequence into a public instance method on the phone, WaitForHub, that uses its own Screen, Do and Wait. AtHub will sign in and then call it, so its behaviour stays the same. I'm not parameterising the 3-second pause or the popup loop, so every caller gets the same settling. The loop still handles having no popup, or several. The existing hub tests already exercise the sign-in path. New callers in other tests still need to be found.